When a folder inside the course's own source folder is added as a source, it is always stored as the folder's relative path, even when it has a "Windows" subfolder with a bundle file. Such folders should resolve to their bundle the same way outside folders do, so bundle resources from inside the course work.

Today GetBundleSrcUrlByDirector starts from di.FullName. If that path starts with srcFolderPath, it strips the parent of the root and returns that relative path. Only in the else branch does it look for a "Windows" subdirectory and pick out the structure or bundle file. So a folder that lives under the course's source root skips bundle detection entirely. The old comment even said that only a path with no root match and no bundle file comes back unchanged. I want the search to run for both kinds of folder. The simplest way is to drop the else. The root-relative path then becomes the default, and the search replaces it only when it finds a bundle-typed file.

Folders with no "Windows" child keep their relative url. Folders outside the root keep their full path. I still need to check whether the value the search writes into _srcUrl is relative or absolute. If it is absolute, an internal folder could end up with a full path in the saved course, and the export would then probably miss it. I'll rewrite the method comment so it matches the new flow.

A test should add a folder under BioSrcs that holds Windows plus a bundle file and check the saved src url. It should also confirm that a plain internal folder still saves its relative path.